Setting the measurement's Rectangle does not mark it as needing recomputation, unlike the other geometry setters. The area getter also never refreshes first. After the ellipse rectangle is moved or resized, the reported area can be stale. It should always reflect the current rectangle.

Right now the Rectangle setter writes straight into _ellipse.EllipseRect and returns. Its doc comment says outright that, unlike the other geometry setters, it skips Invalidate. The area property reads _ellipse.AreaM2 and converts it for feet when _irsdk.DistanceUnit is Feet, but it never calls UpdateIfNeeded beforehand. So a caller that changes the rectangle and then asks for the area gets whatever was last computed. Nothing marks the measurement dirty, and the getter never refreshes.

I'll make the setter call Invalidate after assigning the rectangle, the same way the other setters do, and correct the comment to match. I'll also have the area getter call UpdateIfNeeded before reading AreaM2. Without that, invalidating alone would not guarantee a fresh value when area is read. I don't know if SetObjectAreaValid interacts with the update path, so that still needs a look. A test should set a new rectangle, read the area in both metres and feet, and check it matches the new geometry, not the previous one.